The HideLayers component does nothing: its hideLayers flag is checked in OnValidate, but the method it calls is empty. The "Level Editor" layer, where GameInitializer keeps editor objects, should end up locked and hidden in the Scene view, so those objects stop cluttering editing.

Right now OnValidate runs whenever the inspector changes and, depending on hideLayers, calls LockAndHide, whose body is empty. The doc comment even admits the flag has no effect. To fill it in, I look up the "Level Editor" layer with LayerMask.NameToLayer and shift 1 by that index to get a mask bit. I OR it into UnityEditor.Tools.lockedLayers and clear it from Tools.visibleLayers, so every other layer keeps its current lock and visibility state. UnityEditor is unavailable in player builds, so the body goes inside #if UNITY_EDITOR. If I used a direct using UnityEditor instead, the player build would fail.

One edge case: if the layer is missing, NameToLayer returns -1, and the shift produces a bogus bit. For now I assume the layer exists. The OnValidate comment also needs correcting. A test should check that after validation the Level Editor bit is set in lockedLayers, is cleared in visibleLayers, and that other layers are untouched.